The briefing timeline view still takes its play/pause button images from the old SkyDemonGraphicResources class, while the rest of the Android project is moving to PelroZoGraphicResources. The view should use the renamed resources so the naming is consistent. It should also still build wherever the up-arrow helper expects a Graphics.

The timeline drawing code picks timeService.IsAnimating ? PauseButton : PlayButton from SkyDemonGraphicResources. The graphic resources class is now PelroZoGraphicResources, which gains pauseButton and playButton fields along with many other icons. Other drawing and UI files are switching to the new name. Some files only add a using alias that maps SkyDemonGraphicResources to PelroZoGraphicResources. Here there are only two references, so I would rather write the real name directly than add an alias. I should check that PelroZoGraphicResources exposes PauseButton and PlayButton as properties backed by those new fields.

The second spot is the down-ticks arrow. InstrumentDrawingUtilities.DrawUpArrow is probably typed to take a Graphics, while dc here is the view's drawing context. I cast dc to Graphics explicitly rather than change the helper's signature, because other callers may depend on it. That cast only holds if the context really is a Graphics at runtime, and that needs checking. A quick test should render the timeline in both animating and paused states, confirm the correct button image appears, and confirm the arrow draws without a cast exception.